The soft-clip component sometimes throws when it swaps materials on child renderers. This happens when the same object is collected more than once, or when a renderer has no material assigned. Clipping should apply cleanly to every valid child, with no errors, whatever the hierarchy contains.

The gathering pass walks the transforms and, for each renderer, records its sharedMaterial in materialList and its GameObject in objectToChangeMaterial. The object is added every time it is reached, while the material is only added if it is new. Later, the swap loop replaces each object's sharedMaterial with dictionaryMaterial[sharedMaterial]. If an object appears twice, the first pass already swaps it to the clipping copy. The second lookup then uses a material that is probably not a key, and the indexer throws. A renderer with a null sharedMaterial also breaks the lookup, because a null dictionary key throws.

I guard the insertion with a Contains check, the same way materialList is already deduplicated, so each object is swapped exactly once. In the swap loop I skip objects whose sharedMaterial is null, next to the existing null-object skip. TryGetValue would hide a missing key, but it would also mask real mapping bugs. Whether a null material can still reach the dictionary-building step needs a separate look. A test should cover a hierarchy with repeated visits to one object and a renderer with no material, and confirm no exception and correct swaps.